The repositories report caught exceptions through an error-message helper, but they do not call it the same way. The Mitarbeiter repository uses a long fully qualified namespace path to the helper. Another repository calls it as an extension method on the exception. We want every repository to call the shared ErrorHelper directly and in the same form, so the data layer builds against the helper as the project now provides it. Error reporting must not change: on failure, each method still puts the limited-off error report into its error-message out parameter.

In VelvelorMitarbeiterRepository, each data method (delete, the two single-entity lookups, the list select, insert and update) wraps its DA call in Try/Catch. In the Catch it sets prefstrErrMsg by calling Codex.ErrorHandling.ErrorHelper.GetErrMsg(ex, False). The TeltaLiaCloudGlobalSynchro repository does the same work but calls ex.GetErrMsg(False) as an extension. So there are two ways to reach one report builder. At least one of them probably depends on a namespace or extension module that this project should no longer rely on. ErrorHelper itself is a plain Public Class with a Shared GetErrMsg, so the simplest dependency is to call that class by its bare name.

I am choosing the bare ErrorHelper.GetErrMsg(ex, False) form over two options the code already suggests. The first is keeping the fully qualified Codex path. The second is switching everything to the extension form. The qualified path ties the file to one particular namespace layout. The extension form needs an extension module in scope, which ErrorHelper does not provide. The bare class call works wherever ErrorHelper resolves. Alongside this, GetErrMsg gets an optional pbolLimitMsg defaulting to False. I still pass False explicitly, so the result is identical and the intent is clear.

Before this compiles I need to check the file's Imports. If ErrorHelper lives in a namespace, this file needs a matching import or a project-level import. If more than one type named ErrorHelper is in scope, the bare name becomes ambiguous, and I need to rule that out. Other repositories and services that still use the qualified or extension form should probably be brought in line too. The search-mask services are being touched in the same pass, but that is a separate settings-database concern.

Behaviour inside each method stays the same: the same arguments, the same Catch, the same empty Finally, the same return values. A test should force DA to throw, for example on DBNonQuery or DBSelect. It should then check that prefstrErrMsg is non-empty and holds the exception's message. It should also check that lookups still return Nothing and the list method still returns its default list on failure.